The game menu test only proves that the menu opens when its event fires directly, and that it responds to abstract menu input actions. It never checks the path a real player takes: pressing the pause key on a live player, the pause and menu triggers carrying the player's index, time freezing, and the HUD hiding while the menu is up and coming back when it closes. A regression in any of those would go unnoticed. The test should drive the menu from real key presses, from pause through page sliding to back, and check those effects.

Right now the test boots the engine, grabs a player's menu input from a HudTests helper, registers the GameMenu scene, hooks up a menu receiver, and calls openMenu.Invoke() twice. Then it checks that the scene loaded, that GameMenu.open is set, and that only one GameMenu exists. Page changes and closing go through HudTests.Press on the tabRight and back actions. So the whole trigger chain is skipped: nothing pauses the game on its way in, nothing passes the player's index, and the HUD is never involved. That is the gap I want to close.

I plan to build the real setup. I create a PauseReceiver inactive, point its _gameEventData at GlobalReferences.instance.pauseGameTrigger.gameEventData, and then activate it. I make a player through PlayerBuilder and attach Actor_GameMenu to it, wiring _pauseGameTrigger to the global pause trigger and _gameMenuTrigger to a new GameEventTrigger on openMenu. That trigger gets an int pair with id "Player" starting at -1, so I can see whether the actor fills in the player index. I build a HUD with HudTests.Hud<HUD_PopupController> and let half a second pass so everything settles. I also add a small private Press helper that holds a KeyCode for one frame, releases it, and runs two more frames. That way the key goes through the real input bindings and not through an action object.

After Escape, the test should assert that the scene is loaded, that the menu trigger's int is now 0 (the first player's index, probably), that GameTime.TimeFrozen() is true, and that hud.isActive is false. The page slide checks stay the same but are driven by KeyCode.E, and closing uses KeyCode.Backspace. After closing, the scene is unloaded, GameMenu.open is false, time is unfrozen, and the HUD is active again. I'm dropping the single-instance check and the check that EngineHost.exceptions is empty. The new path opens the menu once through a real press, so a duplicate-open check doesn't fit it any more. I should still confirm the harness surfaces exceptions in some other way.

The things to get right: the PauseReceiver must be configured before activation, so OnEnable subscribes to the right event. The player must be fully wired before SetActive(true). E and Backspace must really map to tabRight and back in the input asset, which I need to check. The one-frame hold plus two frames in Press should be enough for press detection, but that depends on how the input system polls.